When an FTP upload job also produces a summary control file, a failed upload of the main file is hidden. If the control file then uploads fine, the job is reported as completed even though the main data never reached the server. A failed main upload should end in FTP failure. The control file should still be sent, and the job should report completed only when both files arrive. I also want a test that covers this case, so operators can trust the status of upload jobs.

Today the export code uploads the main file and stores the result in isSucceeded. Then, if a control file exists, it calls ExportToFTP again for that file and assigns the result straight to isSucceeded. The control upload's result therefore replaces the main upload's result. A job whose main file was refused but whose control file went through ends as COMPLETED, not FTPFAILURE.

My fix is to combine the two results, with ExportToFTP for the control file on the left of the && and the earlier isSucceeded on the right. That order keeps the control upload from being skipped by short-circuiting when the main file already failed, so it is still attempted as before. The status is then COMPLETED only when both uploads succeeded. I could skip the control upload after a main failure, but that changes what lands on the server, and the task asks for the control file to still be sent.

The test needs a job whose main upload fails while its control upload succeeds. The fixture's FTP server roots at FtpRoot. I can block the main file by creating a directory named Up88.csv there before the run, so storing a file under that name fails. Job 88 is a plain FTP upload with IncludeSummaryInformation set to True and SummaryTable set to OrdersSummary, so a control file is produced. It must also be added to WaitForJobs. The assertions pin down two things: the status of job 88 is FTPFAILURE, and exactly one file matching Up88.csv_CTL_*.csv exists in FtpRoot. Together they show the control file still arrived and did not mask the failure.